The game-controls picker in the leader menu identifies each control scheme by a bare number from 0 to 7. It uses those numbers both when it decides which schemes the device can offer (tilt only with an accelerometer, the left/right joysticks only with touch) and when it picks the artwork for each entry. Nothing ties those numbers to the values the saved preferences use, so a reader can't tell which scheme is which, and any renumbering would quietly break the menu. The menu should refer to each scheme by name, with the same options, order and behaviour as now.

Today the menu builds its list of offered control types from literal integers. If `ApplicationPreferences.HasAccelerometer` is true it adds 0 through 3. If `ApplicationPreferences.HasTouch` is true it adds 4 and 5. It always adds 6 and 7. Later a switch over `allGameControls` maps each of those same literals to a sprite frame name, such as "controls_tilt_horizontal" for 0, "controls_tilt_normal" for 1, and on through "controls_touch" for 7. The numbers only mean something because the preference code probably stores the chosen scheme as the same integer. That link is implicit and is duplicated in two places inside this method.

The problem is readability and drift, not a behaviour bug. A reader has to cross-reference frame names to learn that 1 is the "sitting" tilt and 3 is the "laying" tilt. The frame names don't even say this directly, since they read "normal" and "upsidedown". If the preference side ever changes a value, nothing here fails to compile. The fix is to give each scheme a named value on `ApplicationPreferences`, next to the capability flags the menu already reads, and use those names in both the list-building code and the switch. The same cleanup is going on for the hard-coded render layer 8, which becomes a named game layer elsewhere.

I'm choosing named integer constants over an enum on purpose. The case labels must be compile-time constants, so these have to be `const` (or otherwise constant) ints, not static readonly fields, or the switch won't compile. An enum would read nicely, but `gameControl` and the stored preference are probably plain ints. I'd then need casts at the switch, at `addObject`, and wherever the preference is read or written. Constants keep the types as they are and make this a pure renaming.

The main edge case is getting each name onto the right number. The mapping has to stay exact: 0 is horizontal tilt, 1 is sitting, 2 is vertical, 3 is laying, 4 is the left joystick, 5 is the right joystick, 6 is the relative joystick, and 7 is touch. A swapped pair would silently show the wrong artwork, or store a scheme the player didn't pick. The order of `addObject` calls must also stay the same, because the menu probably lays items out in that order. The comment above the block still describes the ranges as "0–3 and 4–5". That's still true of the values, but I should check it reads sensibly next to the names.

Beyond this file, the constants need to exist on `ApplicationPreferences` with these exact values. Any other code that compares the saved control type against literals, such as the game layer choosing an input handler, should probably switch to the names as well. I still need to look for those spots.

A test should check that the offered list is unchanged for every combination of accelerometer and touch: all eight entries with both, only 6 and 7 with neither, and the right subsets in between, in the same order. It should also check that each constant still equals the integer the preferences have always stored, so existing saved settings keep selecting the same scheme and artwork.